The migrator's plugin timeline step no longer lines up with the source timeline record the reader now produces. It still expects the old way of getting a timeline's source type, schema and stored resource payload. As a result, the step does not build against the current record, and plugin timelines cannot be migrated. These include Outlook, Exchange, Google and Moves calendars, conversation-history calls and auto-tag timelines. Each one should still reach its own helper with its raw stored data, so that its properties and target values carry over as before.

Right now the plugin migration switches on sourceTimeline.SourceType and copies schemaName from sourceTimeline.SchemaName. For each known calendar-like type, it calls GetResourceValue() to get the payload it hands to the matching helper. Those are the helpers for Outlook, Moves, Google, Exchange, conversation-history calls and auto-tag timelines. The source timeline record has been reshaped. It now carries the source type as a name (SourceTypeName), the schema as a type name (TypeName) and the stored payload as text (TextData). The core target database code is being moved to the same vocabulary, with MigratedId taken from TimelineId and SourceType set from SourceTypeName. So this file has to read the same members or it falls out of step.

I could keep a small GetResourceValue shim over the new record so the call sites stay as they are. I would rather read TextData directly. That way the plugin code and the core target code use one naming for the record, and nothing can quietly drift between a wrapper and the real field. The switch and its control flow stay as they are. Only the member reads change, and sourceAddress is still taken from SourceAddress.

There are a few edge cases. The case labels are named string constants, plus one literal string, so SourceTypeName must produce exactly the same strings the old SourceType did. If it doesn't, every timeline falls into the unknown branch and silently loses its properties. I need to confirm that. TextData may be null or empty for timelines that had no resource, and I should check that each helper handles that the way it handled the old accessor's result. Two branches don't take a payload. One is the helper that receives the whole timeline and migration info, and the other is the literal-string case. They may still read old member names inside their own code, so those need a look too. Server, SkypeCalls and unknown types still leave properties null, and unknown types still keep the source key, address and schema.

A test should feed one source timeline of each known type and check that the right helper is called with that record's text data. It should check that schemaName equals the record's type name and sourceAddress equals its source address. It should also confirm that an unknown type returns null properties while keeping the address and schema.